The main dialect form is hard to read and risky to change because much of what it uses has opaque names. Job fields are called de, df, dn, dp, dr and du, the finished job state is ef, and the repository and service calls carry names like ks, jz, ka, kd, kt, ku and kx. The member-id and user-name members are long unreadable identifiers. Give all of these names that say what they mean, across the form and the types it uses. Nothing the user sees should change: list contents, sort order, menu enabling, login prompts and membership labels stay as they are.

The form reads job data through JobInfo fields whose names carry no meaning. The list view row uses de as the first column, du as the state text and dn as the image index. The refresh loop decides whether to stop the timer by checking dp against JobState.ef. The share menu compares dr with StringPool.GetString2(). Jobs are sorted by comparing df, descending. Every one of these reads needs the reader to already know what the letters mean. The comments in the file work around this by explaining, for example, that du holds the display text for state dn.

The repository and service calls are no better. JobRepository.ks() and JobService.jz() both return the shared instance. JobRepository already has a GetInstance method that does the same as ks, so there are two entry points for one thing. On JobService, ka is overloaded. The parameterless ka() reloads member data after a dialog closes. ka(int) maps a member type to a level. The same short name doing two unrelated jobs is the clearest sign the naming has to go. jz likewise serves both as the instance accessor and, with an int, as a licence lookup.

So I'm renaming at the definitions and updating every caller, and I'm not adding wrapper aliases next to the old names. Keeping ks beside GetInstance is exactly the duplication I want to remove, so ks goes and callers use GetInstance. The other renames are: de to Code, df to CreateTime, dn to Status, dp to State, dr to ShareCode, du to StateText and ef to Finished. On the repository, kt becomes ReportStart, ku GetVoices and kx GetJobs, and the sign-in check and user getter become IsSignedIn and GetUser. The user type becomes UserInfo with Id, Name, RealName and Phone. MemberEntry's id becomes Id. On the service, the ka overloads split into Reload and GetLevel, and kd becomes GetExpiryText. kb and jz(int) become GetLicences and FindLicence. JobService probably needs its own GetInstance to replace jz(); I still need to check that it exists or add it. MemberEntry.Id is an int while UserInfo.Id is a string, and those types must stay as they are.

The comments that name old identifiers must change with the code, or they turn into lies. The note on the state text, the sort comment, the timer-stop comment, the expiry note in UpdateAccountInfo and the ShowLogin summary all refer to old names. The summary currently blames ka for possible exceptions. It should name Reload and Poll instead. The comments should keep their behavioural content: state text must be set before a job reaches the list, and the sort order must match row order.

The other forms that use these members must move in the same step, because the old names disappear. The member-info form reads the user fields and the licence list and needs the same treatment. The JobInfo constructor keeps its logic exactly: status 5 maps to Finished, 2 to Failed, 0 to Waiting, and anything else to Converting. An empty share code still becomes StringPool.GetString2(). The StringPool lookups stay untouched, and I'm not touching what they hold.

Since this should be a pure rename, tests should pin behaviour rather than names. A job built from a token with each status value should land in the right State. The list should sort by CreateTime, newest first. Export and edit-audio should enable only for Finished jobs. Share should disable when ShareCode equals the empty marker. Setting StateText before listing should feed the details dialog's JobCode. Beyond that, a full build with no leftover references to the old names is the main check.